The right-click context menus for the store tree and the shipment list don't behave as they should. They are attached to the whole panes, not the tree and grid inside them. Right-clicking a shipment row does not make it the row being acted on. A right-click on an unselected row should make it the current row. A right-click on a row already in the selection should leave a multi-row selection alone.

Right now the context menus are registered with SetContextMenuUltra on StorePane1 and ShipmentsPane1 themselves. Those are container panes, so the menu probably fires anywhere in the pane rather than over the tree or grid where it is meant to apply. I'll attach "StoreContext" to StorePane1.StoreTree1.Tree and "ShipmentContext" to ShipmentsPane1.ShipmentList1.Grid instead. In the tool-click handling for "ShipmentContext", the code calls ShipmentsPane1.GetRow(Control.MousePosition) and throws the result away, so the clicked row never becomes the target of the menu commands.

I'll keep the UltraGridRow that GetRow returns. If it is not Nothing and not already selected, I'll call Activate on it. That way right-clicking inside an existing multi-row selection keeps the whole selection, which is what users expect from list views. Clicking empty space returns Nothing and changes nothing. I still need to check that GetRow returns an UltraGridRow and handles screen coordinates. A test should cover a right-click on an unselected row, on a selected row within a multi-selection, and on blank grid area.